The toggle switch has two problems. With any indicator pivot that isn't exactly in the middle, the "on" end position is computed wrong, so the knob overshoots or stops short of the track's right edge. Also, releasing a drag fires the toggled callback even when the switch ends up in the state it started in. The knob should sit flush at both ends, and listeners should hear only about real state changes.

The constructor-side setup pulls both end positions inward using the indicator widget's pivot. The off end moves right by the part of the widget left of the pivot. The on end, though, is currently reduced by pivotFactor.x times the width. That is also the left part, when it should be the part to the right of the pivot, (1 − pivotFactor.x) times the width. A centre pivot hides the bug because both values are 0.5, which is exactly the example the comment gives. A left pivot (x = 0) leaves the on position unshifted, so the knob overruns the track. I'll correct the on-side factor and extend the comment to say which part each end uses. The y adjustments are already symmetric and stay as they are.

On drag release, both exits call onToggled unconditionally. One is the immediate commit when the drag reaches an end, the other is the tween path. A drag that starts on "on" and is dropped back on "on" still notifies. I'll capture the state at the start of the release handling and fire the callback only if the state differs afterwards. This is simpler than threading a flag through each branch.

Tests should cover on-position placement for pivots 0, 0.5 and 1, and check that a drag returning to its origin state does not invoke onToggled. Click-driven toggles probably need a look for the same issue.